When an API source query runs, the saved response-formatting function is always applied, even when the query's "format API response" converter option is turned off. The function should only be used when that option is enabled, so unchecking it actually takes effect.

Right now the call that reads the API data passes _query.SQLConnectionInfo.FormatApiResponseDataFunction straight through, next to the other connection settings and ParseAPIData. The function text is probably kept on the connection after the user turns the converter off. So the reader receives it and applies it anyway. The HasFormatAPIResponseConverter flag already records the user's choice, so I gate on it at the call site and pass null when it is false.

I could clear the stored function when the flag is switched off. That would throw away the user's script, and they would lose it if they switched the converter back on. I'd rather keep the text and decide at use time. The same call exists in a second service near the trigger-data path, and it needs the identical conditional. Otherwise the two paths would behave differently. I'm assuming that a null function already means "no formatting" downstream, and that still needs a check. A test should cover both states: the flag is off with a non-empty function and the raw data comes through, and the flag is on and the formatted data comes through.